Wherever the shell reads the securities, futures or swap user, it casts to User first, as in ((User)_secuUser).InitDate. The same cast is repeated in file naming, in export rows and in date lookups. It adds noise and hides what type these objects really have. If a user object ever has the wrong type, the problem surfaces only at runtime as a cast failure. The goal is for these users to be typed as User where they are held and exposed, so code can read FundAccount and InitDate directly. Export file names, row contents and chosen dates must stay exactly as they are.

Right now every read of _secuUser, _futuUser and _swapUser goes through an explicit (User) cast. The export file name uses _secuUser's InitDate, after the "-TradeDetailsLog-" segment and before the HHmmss time and the $(n) counter. The futures deal rows take FundAccount and InitDate from _futuUser. CreateFilePath starts from the secu user's InitDate and switches to the swap user's InitDate when a swap user exists and its date differs. The file-count helper matches "*-{actualEntity}-{date}-*" using the secu user's InitDate. The casts exist because the fields, and the Global properties they probably come from, are declared with a type that has no InitDate or FundAccount. That is also why the view model says Global.SecuUser as User.

The simplest fix is to declare these users as User at the source, so the compiler vouches for the type and every call site can drop its cast. I could instead hide each cast behind a small accessor, but that just moves the guess somewhere else. Swapping the hard casts for as-casts would also be worse: a wrong type would then turn up later as a null reference rather than failing at the cast. Getting the type right where the users are stored removes the whole category of problem.

The tricky part is that once the casts go, everything else has to compile against the new declared types. Other files read the same users, for example the entrust export that fills the FundAccount and InitDate columns from _futuUser. The view model getter that returns Global.SecuUser needs its as User dropped. Other places probably do the same and still need a look. I also have to check any code that assigns these fields or properties, in case it passes something that is not a User. The swap user's null check in CreateFilePath stays as it is. Dropping the cast does not change the null handling, because the old code already checked for null before casting.

Nothing should change at runtime. A test should build a secu user and a swap user with chosen InitDates. It should confirm that CreateFilePath returns the swap date when the two dates differ, and the secu date when they match or when there is no swap user. It should also check that the export file name and the count pattern both include the secu InitDate, and that deal rows carry the futures user's FundAccount and InitDate in the same column positions as before.